Code outside this Business class needs the ID of the accounting account (conta contábil) for a sale item. The only logic that works this out is private to the class, so other callers cannot reach it. They would have to copy the rules, and any copy could drift from the original. The resolver should be reachable from outside through a public entry point that gives exactly the same answer, including no value when no account applies. The file's using list also names many namespaces that the code does not appear to use, and it should be trimmed.

The class already has a private static resolver, definirIdContaContabilItemVenda, that takes an ItemVenda and its Venda and returns a Nullable<int>. Because it is private, nothing outside the class can call it. The class already uses thin public members that forward to a fuller implementation. RealizarPagamento is an example: one overload casts null to PagamentoEfetuadoSistemaIntegrado and hands the call to another overload.

I could just make the private method public. But its lower-case name is the class's convention for internal helpers, and renaming it would touch every internal call site. Instead I'll add a public static wrapper with the capitalised name, DefinirIdContaContabilItemVenda, that passes both arguments straight through. The private method keeps its name and behaviour, so internal callers don't change, and outside code gets one stable name to call. The wrapper must return the nullable result untouched. Null means "no account applies", and turning it into 0 or throwing would change the meaning for callers. I won't add any validation of the arguments in the wrapper, so its behaviour with a null item or sale stays whatever the private method already does.

Separately, the using list pulls in a long set of namespaces: Business.DAO, Data.Filtro, Auxiliar, ECF, TEF, Exceptions, FiscalOnline, Sincronizador and its Mapeamento, Business.Util, PreRegistro, SAT, ImpressaoFiscalIES, NFSe, Netuno, and the ConectarAuto groups. The rest of the class probably doesn't refer to any of them, and keeping them ties this file to parts of the solution it doesn't need. I'll drop them and keep System, Data, Data.Enum, Data.Interfaces, the NHibernate, Firebird, Xml and crypto namespaces, and ImpressoraNaoFiscal. A related file drops its WSTransmissaoNFCe using in the same way. The risk is a type name in this file that only resolved through one of the dropped namespaces, so I still need a full compile of the project to confirm nothing breaks.

A test should call the public method with an item and sale whose account resolves, and check that it returns the same ID as the private resolver. A second case, with no applicable account, should check that it returns null rather than a default integer. The build succeeding after the cleanup is the check for the trimmed usings.